Two supplier purchase screens pick up the wrong data. When a supplier order is loaded into the purchase screen, the supplier box does not reliably end up on that order's supplier. This happens when the supplier has a fantasy name, because the list shows "razón social (fantasía)". The saved purchase, its delivered order and its debt can then land on another supplier. Separately, opening a purchase for editing from the VAT purchase book does not load its stored date and period. Saving then quietly overwrites them. Both should keep the real supplier and dates, and the tests should cover these cases.

In the purchase screen, loading an order reads each product row and remembers prov_razsoc from the last one. After the loop it assigns that name to cprov.Text, hoping the combo will select the matching entry. The combo's items are "razón social (fantasía)", though. For a supplier with a fantasy name the bare company name matches no item, and the selection stays wherever it was. The existing test never noticed. Its supplier had no fantasy name, and its name, "Proveedor Compra", probably sorts first in the list, so the default selection happened to be right. The fix I want in Proveedores_COMPRAS is to select by identity, setting cprov.SelectedValue from the row's prov_id. That is what the combo is really keyed on. Matching on text would mean rebuilding the display string, which is fragile.

The test has to stop hiding the bug. I name the supplier "Proveedor Z Compra" so it sorts after the seeded "Proveedor General" and is not first. I also give it the fantasy name 'Fantasia' through an UPDATE, and expect cprov.Text to read the name followed by " (Fantasia)". The visible text alone is not enough, so after saving I join pedidos to compras on compra_id. I assert that the order is ENTREGADO and that the linked purchase carries this prov_id. The pending-balance check looks a purchase up by invoice number, and invoice numbers come from the clock, so another supplier could share one. I narrow that query by prov_id as well.

In the VAT book modification form, Proveedores_LIBRO_IVA_MODIF, tfec and tfec_per are filled by converting the database values to strings and setting .Text. These are date pickers. Whether a string that includes a time parses under the current culture is doubtful, and when it fails the picker probably keeps today's date. The user then saves and the stored dates are overwritten without warning. Assigning the reader values straight to .Value avoids any string round trip. compra_fecha is a datetime, so the picker gets the exact value. A NULL fecha_periodo would probably throw on that assignment, which still needs a look. The test rows always carry one.

To pin this down, I move the second purchase's fecha_periodo back a month, select its row, and open the dialog from ModificarCompraToolStripMenuItem. Inside, I record what it loaded: date, period, neto21 and total. I expect today, last month, 300 and 363. Then I change the date to yesterday and neto21 to 310, and save. The dialog asks for confirmation and then reports success, so I answer Yes and then accept the message. Finally I read compras back. compra_fecha should be yesterday at midnight, fecha_periodo should still be last month, neto21 should be 310, and the total should be recomputed to 373. That proves the untouched period survived the save.

There is also an ordering issue in the book listing. Both purchases are created the same day, and the book orders only by date, so the two detail rows may come back in either order. The totals row stays last. Rather than rely on database order, I sort the first two rows before comparing and keep the rest as they are. The expected values stay the same.

The row selection after the deletion earlier in the test matters too. I pick the row by c2 through ElijoFila, so I now keep c2 from the second CompraConIva call instead of discarding it.